When the source folder is typed with a trailing separator, the converted output is probably not mirrored correctly under the destination. Files that fail to convert are skipped silently, and the run still reports "Operation successfully completed". The folder should be handled the same with or without the separator, and the summary should list every file that was not converted.

The folder-selection handler copies inFolderBrow.Text straight into strSourceDirectory and strSourcePath. Elsewhere the source root is cut off file paths and joined back without a trailing separator. A typed "…\Source\" therefore probably yields relative paths that are off by one character, or doubled separators. I will normalise the root once, at the point where it is read: trim trailing Path.DirectorySeparatorChar, but only when the text is longer than 3 characters. That keeps a drive root like "C:\" intact, since its separator is part of the root itself. Only DirectorySeparatorChar is trimmed. A trailing AltDirectorySeparatorChar still needs a look.

For failures, the catch blocks in the conversion loop and the tree-path handler currently swallow exceptions. I will add a failedFiles list on the form, clear it each time a conversion thread starts, and append to it in those catches. The summary then reads "Operation completed with errors " and gives a "Not converted:" list. The test should read the source with a trailing separator and check that nested files like Sales/Q1/b.xlsx land in the mirrored location.